Several places in this control write text straight into generated script and markup: type-ahead values, dynamic field labels, help text from the help transform, and exception messages and stack traces. When that text contains an apostrophe, a double quote, a backslash, a line break or angle brackets, the page's script stops with an error, the help link or its alert is truncated, or the error text turns into markup and is mangled. These values need to come through literally, whatever characters they hold, so that forms keep working and errors stay readable.

Right now the type-ahead loop concatenates each trimmed value into a single-quoted JavaScript assignment on `SimpleTextBox`'s typeahead array. The dynamic label script does the same with the transformed `MyField.DynamicLabel`, assigning it to `row.children[0].innerHTML` inside single quotes. `GetHelpControl` puts `GeneratedValue` into two single-quoted `alt` attributes and into an `alert("...")` inside a single-quoted `onclick`, and the only escaping anywhere is a `Replace` of double quotes with `\"`. `GetExceptionHtml` inserts `ex.Message` and the stack trace into `<div>`s with nothing done to them except turning newlines into `<br />`. So one apostrophe in a list value or a label ends the script string early, an apostrophe in help text ends the `onclick` attribute, and any `<` in an exception message is parsed as markup.

The fix is to encode for the context each value lands in. Inside script string literals I use `HttpUtility.JavaScriptStringEncode`, which handles quotes, backslashes and control characters. I prefer it to extending the hand-written `Replace`, which already misses apostrophes and backslashes. For the `onclick` that matters twice over. The encoder emits apostrophes as `\u0027`, so the single-quoted attribute stays intact, and it escapes double quotes so the `alert("...")` literal stays intact as well. For the `alt` attributes and the exception text I use `SPHttpUtility.HtmlEncode`. It probably encodes the apostrophe as well, which the single-quoted attributes need; I should confirm that. In `GetExceptionHtml` the encoding has to happen before the newline replacement, or the inserted `<br />` would be encoded too. Messages from `LicenseException` are written as they are, as that type's messages probably carry markup meant to render; I leave that path unchanged.

Some edge cases. In the type-ahead loop, `taAdded` stays keyed on the raw trimmed value, so duplicate detection doesn't change and only the emitted text differs. The label still goes through `innerHTML`, so markup in a label still renders. Only the string literal around it is protected. A null label would now hit the encoder rather than plain concatenation; it probably returns an empty string, but I should verify that. `JavaScriptStringEncode` needs .NET 4 and a `System.Web` using. `SPHttpUtility` needs the SharePoint utilities namespace. I need to check the project target and the usings, and also other spots in the file that might build script the same way.

Tests should render type-ahead values, a dynamic label and help text that contain `'`, `"`, `\`, a newline and `<b>`. They should then assert that the emitted script parses, that the alert and the `alt` attributes show the literal text, and that the array entries match the originals. For `GetExceptionHtml`, a test should check that an ordinary exception with `<` in its message, and a stack trace spanning several lines, come out encoded with `<br />` kept as real line breaks, and that the inner exception chain is still printed.